The AI unit-loss test file imports the whole System.IO namespace just to delete one temporary save file. That broad import can clash with names in the test project. The file should compile unambiguously and keep deleting the saved game after loading it.

Today the file opens with a file-wide Imports System.IO, and the only use of it is the bare File.Delete(path) call after the first screen loads the saved game and returns screen 13. The import pulls Path, File, Directory and the rest into scope for the whole class. VB is case-insensitive, so the local path variable already sits next to System.IO.Path, and the import probably invites ambiguity with other project types or members named File. It also hides where the one file-system call comes from.

I'll drop the import and write System.IO.File.Delete(path) in full at that single spot. That keeps the namespace out of the rest of the class and is clearer than adding an alias. If more file calls appear later they can be qualified the same way. The rest of the test does not change: the dialog loop, the ScreenReturnClass check and turning AutoSave off afterwards all stay as they are. No new test is needed. The existing test passes only if the file still compiles and the temporary save is still deleted.